The tray icon for qualeTix never shows up in the notification area, even though it is set to visible and has a context menu, so users cannot reach the list menu from the tray. The data grid and status bar also arrange incorrectly on the main window.

Right now `notifyIcon1` gets a context menu (`contextMenuStripList`), the text "qualeTix" and `Visible = true`, but no `Icon`. A WinForms NotifyIcon without an icon simply does not appear in the tray, so the menu is unreachable. The form's own `Icon` is the obvious image to reuse. It keeps the tray entry matching the window and needs no new resource. I should check that the form's icon is assigned before this point in `InitializeComponent`, or it may be null when copied. A test should confirm the tray entry shows up and opens the list menu on right-click.

The second issue is the order in `Controls.Add`. WinForms lays out docked controls starting from the one added last. At the moment `dataGridView1` is added before `statusStrip1`, which sets which of the two claims its edge first. I want to add the grid after the status strip so the layout puts them the other way round. The grid's `Dock` setting probably drives which order is right, so that needs a look. I'd check at 960×540 and after resizing that the grid and status strip neither overlap nor leave a gap.